The "default" starter page cannot be rendered as a standalone page, which is what its Save Html button does. It should produce HTML that includes the "Starting a Top Down Analysis" guidance and a row for each loaded profile, so saved pages are usable.

The default starter window builds its page from the top-down and bottom-up analysis tables. Each table registers its command list by calling commands.AddCommandList unconditionally. When the page is built without a live form, as Save Html does, there is probably no command collection to register into. Construction then likely fails before any HTML is produced. The fix is to register the list only when UseCommands is true, rather than conjuring a dummy collection. The form entry point also gets a null check on data before it reads data.Commands, so a failed command can still open a window.

The test should pin down the standalone path. It starts a session, creates the private nested DefaultWindow through reflection with non-public access, and calls GetHtml. It then checks for the "Starting a Top Down Analysis" text and a "<td>run </td>" cell for the loaded profile.